Our style dictionaries each build theme-dependent colour setters by hand, constructing an AppThemeBinding with separate Light and Dark values every time. Several of them also repeat their own resource lookup helper. This duplication makes the styles noisy and easy to get inconsistent. We want one shared way to express a light/dark colour pair that every style uses.

Right now StylesDictionary builds the NavigationPage bar background, bar text and icon colour setters by creating an AppThemeBinding inline with its Light and Dark properties. The other style builders (buttons, progress bar, search bar, checkbox) do the same. Some of them also keep a private FindResource that checks a local dictionary first, then Application.Current.Resources, and throws KeyNotFoundException when the key is missing. I'm routing every light/dark pair through a single shared AppThemeValue.Binding(light, dark) helper. I'm removing the duplicated FindResource copies in the files that carry their own, so lookup probably needs to live in one shared place.

The values are still resolved once, when the style is built, and the arguments keep the same order: light first, then dark. A mix-up in that order would silently flip themes. A test should therefore check that each setter's binding still yields Primary/Gray900 for the bar background and White for both themes on the bar text and icon colour. It should also check that a missing key still fails at build time.